The directory that bare plugin file names are resolved against, the one holding SelroLia.DOCs.Common.dll with the application base directory as fallback, is worked out privately inside the assembly loader. Other code needs the same directory and should get it from the same rule, without copying it.

Today GetFilePath returns a rooted fileName unchanged. Otherwise it takes Path.GetDirectoryName of typeof(AssemblyLoader).Assembly.Location, falls back to AppDomain.CurrentDomain.BaseDirectory when that is null, and combines the result with the name. That rule lives inside a private method. Any caller that wants the plugin directory itself, for listing files or for building a message, would have to repeat it, and the copies could drift apart.

I'll lift the lookup into a public static read-only property, CurrentAssemblyDirectory, keeping the same null-coalescing fallback, and have GetFilePath combine with it. Behaviour stays identical: rooted names still return early, and the fallback still applies. I'm not caching the value, so it is recomputed on each read, as before. Callers elsewhere probably still need a look to switch to the property. A test should check that a bare name resolves next to the Common assembly and that a rooted path comes back untouched.